The statistics graph page has two drawing problems. The minimum band never appears: the average band is painted twice, so only yellow and green show. Each redraw also creates many brushes and pens that are never released, roughly one pen per column. Wide pages then exhaust graphics resources, and the previous graph stays up with no error. The graph should show all three bands and free its drawing objects.

In the bitmap routine, three heights are computed: redHeight from Maximum, greenHeight from Average and blueHeight from Minimum, each scaled against GraphMax. The third FillRectangle call is a copy of the second. It uses LightGreen and greenHeight, so blueHeight is computed but never drawn and the minimum band is missing. I'll make that call paint LightBlue up to blueHeight. The drawing order stays yellow, then green, then blue, so each smaller band lands on top of the larger one. That holds only when Minimum ≤ Average ≤ Maximum, which I probably should not assume always holds.

Every fill also allocates a SolidBrush that is never disposed. Inside the per-column loop, a new Pen is made on each iteration and never disposed either, so one GDI object leaks per value. I'll wrap each brush in a using statement and make the pen a using declaration, so it is disposed at the end of each loop iteration. I could cache one pen and change its Color, but the per-iteration using keeps the loop's shape. On the GUI side, LoadGraphs runs _loadGraphs in a fire-and-forget Task.Run. A continuation that only runs on failure now marshals the base exception's message into an alert on the container. A test should check that a pixel at blueHeight has the LightBlue colour. It should also check that a page too wide to draw brings up the alert.